The NMEA scheduler's finish result does not line up with what its listeners check. One form waits for a "Success" value, and the error path reports an "OC" state, so success and failure can be misread. Every finish should report one clear OK or KO outcome.

Right now the scheduler fires its finish event with EResult.KO in two cases: when the cancellation token is set at the end of the processing loop, and when _CurrentRetry exceeds _Retrymax, which first raises "Maximum of retry has been reached" through FireErrorEv. It fires EResult.OKOC when the queue is empty, and that includes an empty script, which finishes without sending anything. The configuration reader, though, compares against Tools.EResult.OKOC.Success, and the error handler in the form passes OKOC.OC. So the producers and consumers use different vocabularies. I am moving all of them to the nested OKOC values, with OK for success and KO for failure. The error path then reports KO instead of the ambiguous OC, so the form still closes without the success message. The comment on the empty-queue branch still says it finishes with OKOC and probably needs rewording to say OK.

The enum definition and any other listeners still need checking so that none of them refers to the old members. Tests should pin down four things: an empty script finishes with OK and sends nothing; exhausting the retries raises the error and then KO; cancellation yields KO; and the reader prints configurations only on OK.